The code that fills the season and division pickers uses a meaningless local name, `lstdzt`, for the list of divisions. Other code has similarly cryptic names. Readers have to decode these names to follow the logic. I want it renamed to something descriptive, with behaviour unchanged.

In this block, after the season picker is filled, the code checks `Model.DivisionsForMobile.IsNotNullAndEmpty()`. If that holds, it builds a list of `ListData` from each division. `Title` is the division name and `Value` is the division number as a string. The list goes to `pickerDivision.ItemSource`, and the first entry is preselected through `SetItemValue`. The only problem is the name `lstdzt`, which does not say what the list holds. I am renaming it to `divisionList` to match `lstData` for seasons. That is the same kind of cleanup as `nnn` to `currentUserEntries` and `Countersss` to `rowIndex` elsewhere.

This is a local variable, so no other code depends on its name. Only the declaration and its uses in this block change. The guard, the indexing of element zero and the picker calls stay exactly as they are, so behaviour does not change. A test would only need to confirm that the division picker still gets one entry per division and preselects the first one.